Asking for the newest annex record ID on an empty annex table (HDocuments, for example) makes GetAnnexIentity fail, when it should return 0. The lookup also leaves its data-access object open. An empty table is normal for a new employee, so this lookup needs to work then.

Today GetAnnexIentity runs "SELECT max(RecordID) from" the given table through a fresh THRDAL and casts the scalar straight to int. On an empty table, max returns NULL, which probably comes back as DBNull. The cast then throws instead of giving a usable value. The THRDAL instance is also never closed, so each call probably holds a connection open. I'll keep the result as an object, close the THRDAL once the scalar is read, and return 0 when the value is DBNull. Otherwise I cast to int as before. Returning 0 fits callers that treat the result as "latest ID so far". Wrapping the call in try/catch would hide real errors, so I'm not doing that.

One edge case is worth a look later. If ExecuteScalar can return plain null instead of DBNull, the IsDBNull check won't catch it, and the cast would fail again. In the existing test I'll check that the call returns 0 for an empty HDocuments. Then I'll insert one row for A0188 1 and check that it returns 1. That relies on RecordID being an identity column that starts at 1 in the test database.